The busy-cursor image path quietly rewrites every backslash to the local separator. AppPath should now carry the machine's own separator, so this fix-up is no longer needed. On Unix it can even turn a real backslash in a folder name into a slash. The image path should be AppPath plus "mouse.png", unchanged.

Right now sMousePic builds AppPath + "mouse.png" and then replaces '\\' with Path.DirectorySeparatorChar. It does this because GDI+ reads the file using the local separator and AppPath used to end in a backslash. The test comment still says Program.Main ends AppPath with a backslash. Once AppPath ends with the local separator, the Replace only patches a value that is already correct. On Linux a backslash is a legal filename character, so the rewrite could also break a real path. I'll drop the Replace and keep plain concatenation, the same way picPath joins its parts. zbDir still splits on '\\', and it probably needs its own look later, but that is outside this fix.

The test that stocks finished goods has to match the new rule. It should set AppPath to the temp dir plus Path.DirectorySeparatorChar, not a hard-coded "\\". Its comment should also point at Program.LoadSettings. That way the test checks that a mouse.png placed under an AppPath ending in the local separator is found and loads on any OS, with no hidden rewriting.